In the .NET reader wrapper, several local names do not match what they hold. Byte buffers are named with a "pul" prefix, which suggests an unsigned-long pointer. The uptime-in-seconds result handler calls its value udwMilliseconds, and a doc comment has to point out the mismatch. Every managed-to-native copy uses a throwaway IntPtr called intPtr. Anyone reading or reviewing these marshalling paths is misled about types and units. The names should describe what each variable actually holds, and nothing about behaviour should change.

Each of these methods follows the same pattern. It checks m_pPort, measures the managed array, and mallocs a native buffer through Module1 when the length is non-zero. It copies the array in with Marshal.Copy, then calls the native port method only if returnValue is still REC_NoError, and afterwards calls Module1.free on the pointer, which may be null. In ReaderCustomCommand, KBRPTInterProcComm and HSMAuthenticate the buffer is declared byte* but named pulDataBuffer or pulSignedChallengeBuffer. The Hungarian prefix says unsigned long, so anyone reading it pauses to check whether there is a width mismatch. There isn't one, and the name is simply wrong.

ResultHandlerGetUptimeInSecondsNative has a parameter named udwMilliseconds even though it handles the seconds request. It passes that value straight to the managed delegate. The XML summary currently spends a sentence explaining that the name is wrong. I would rather fix the name and cut the summary down to the useful part, which is that the value goes through unchanged with no conversion. The delegate signature and its invocation stay as they are; only the local parameter name changes, so there is no unit conversion to add or remove.

Every copy site creates `IntPtr intPtr = new IntPtr((void*)p)`. The variable name carries no information, and the cast to void* is redundant because IntPtr already has a constructor that takes a void* and a byte* converts to it implicitly. I'll name each IntPtr after the buffer it wraps, such as pDataBuffer, pPlaintext, pIV, pKeyDiversification, pCiphertext and pSignedChallengeBuffer, and drop the cast. I considered passing `(IntPtr)p` inline to Marshal.Copy, as the HSM certificate code elsewhere in the project does, but keeping a named local fits the style of this file and keeps the change mechanical. The encrypt and decrypt paths are separate blocks that each declare their own pIV and pKeyDiversification. I still need to confirm that none of those names collides with an existing local in the same method scope. C# would reject that at compile time, so a build will catch it.

The same cleanup is going into the HSM certificate and wrapping-key code, where dwTemp and dwTemp2 become named lengths. The `(Int32)` casts on `.Length` there are dropped because Length is already an int. I should grep this file for any other pul prefix on a byte pointer or any remaining intPtr local, so the naming ends up consistent throughout.

The edge cases are the ones the code already handles, and they must stay exactly as they are. A null or empty array gives a length of 0, skips the malloc, and sends a null pointer with length 0 to the native call. A failed malloc sets REC_NoMemory and skips the native call, so a null buffer never goes out with a non-zero length. The free on a null pointer still runs. In the IV and diversification branches the `255 >= length` guards are untouched. The comment that mentions pulDataBuffer by name needs its text updated so it doesn't point to a variable that no longer exists.

Since behaviour must not change, the tests should confirm that nothing moved. ReaderCustomCommand, KBRPTInterProcComm and HSMAuthenticate should still return REC_NotInitialized without a port and pass byte-identical data and lengths to the native layer, including the null/zero case. The uptime-in-seconds handler should deliver the raw native value to the delegate unchanged. The encrypt and decrypt wrappers should still marshal the plaintext or ciphertext, IV and diversification bytes exactly.